The file-path resolution in the SPED NF model 62 code accepts a relative path that lands in a sibling folder whose name merely begins with "Files", such as "FilesOld". Only paths inside the Files folder itself should resolve; anything else should return null.

The method turns the relative path into OS separators and resolves it against contentRootPath with Path.GetFullPath. It then checks, ignoring case, that the result starts with the full path of the Files folder. That folder path has no trailing separator, so a resolved path such as ".../FilesOld/x" still starts with ".../Files" and passes. The comment above the check even admits this gap. The earlier prefix test on the raw string has the same weakness, so the resolved-path check is the one that has to catch it.

I could compare directory names or use Path.GetRelativePath and reject results that begin with "..". But adding Path.DirectorySeparatorChar to pastaPermitida is the smallest fix and keeps the existing StartsWith call. One side effect: a path that resolves to the Files folder itself now fails, which is fine since a file is expected. I'll update the comment to match. Tests should check that "Files/a.pdf" resolves, and that "FilesOld/a.pdf" and "Files/../a.pdf" both return null.